In the stage-clear window, dragging the player element selector far past its last element leaves it beyond the end. The selector should be pulled back inside, land on the last of the six elements, and measure the next drag from there, so players never lose the selection.

The scroller under StageClearWindow's PlayerElementBox/LeftBox/Selector apparently does not clamp its position after an oversized drag. The overshoot probably survives the release, so the next drag starts from a point outside the list. A drag back by a few element widths then lands on the wrong element, or on none. The fix belongs in the selector's scroll handling: on release, clamp the offset to the range of valid elements and snap to the nearest one. Simply clamping the index that Data.GetPlayerLeftElement returns would hide the stray offset without removing it.

The test should press, drag and release in full, as the joystick test now does. It first drags -2000 and expects index 5, the last of six. It then drags 300 the other way and expects index 2. That second check proves the next drag counts from the clamped last element rather than from the overshoot. The opposite end, dragging past the first element, probably needs the same clamp and is worth a look.